The denoise bitmap sources are hard to read and review because their locals have meaningless names like num, num2, ippImage2, ippImage3 and flag. Someone reading CopyPixelsCore or GetLocalAdjustments cannot tell from a name whether a variable is the border width, the filtered output buffer, a guide image, a colour plane or the mask identity result. The wanted outcome is for these locals to carry descriptive names across the denoise filters, with behaviour exactly unchanged. This makes the per-tile filtering and the mask reporting easier to maintain and check.

In this filter's CopyPixelsCore the local num holds DesiredBorder. It is passed both to TryGetMaskBorder and to IppImage.Create when the tile is cloned with its border. ippImage2 is a second image of the same size, format and BorderInMem, and CV.AMFilter writes into it. IPP.Copy_32f_C4R then copies only its inner Bounds into the caller's buffer. In GetLocalAdjustments, flag is the nullable result of MaskHelper?.IsIdentity for the Denoise semantic, and an adjustment is added only when it equals false. None of these names says what the value is, and that is the whole problem.

I'll rename num to border, ippImage2 to filteredImage and flag to isIdentity. I'm keeping ippImage as it is. It is the source tile in every sibling filter, and renaming it everywhere would widen the edit for no gain. I'm choosing names that describe the role rather than the type, because every one of these locals is an IppImage, an int or a bool?. A name like borderImage or ippOutput would not help. I'm deliberately not restructuring anything else. The pass-through condition still uses && with m_dbSigma_r == 0.0, the existing comment says the constructor rules that out, and the nullable comparison against false keeps a null MaskHelper from reporting an adjustment. All of that stays exactly as it is, because this is meant to be a pure rename.

The same cleanup goes into the sibling filters so the naming stays consistent. In the fast global smoother source, num and num2 become channelCount and bytesPerChannel, and the derived 8-bit images become guide. In the NL-means source the output becomes denoised, and its flag also becomes isIdentity. In the Lab-based source the three planes become lPlane, aPlane and bPlane, and the smoothed results become smoothedL, smoothedA and smoothedB. In the 16-bit and default guide branches I can reuse the name guide in each case block, because each block is its own braced scope. Other files in the set probably need the same treatment, and I still need to look at them.

Since no logic moves, I'd only want tests that pin the behaviour down. For a given tile and sigma values, CopyPixelsCore should produce identical output before and after. GetLocalAdjustments should still return an empty list when MaskHelper is null or IsIdentity returns true, and exactly one Denoise adjustment when IsIdentity returns false. A build plus these checks should be enough.